In the shell update-dismissal test, the variable that holds the update-check service is called `server`, which misleads readers into thinking a fake HTTP server is involved. It should be renamed so the test reads clearly. This belongs to a wider tidy-up of naming across the test project.

The test clears `DismissedUpdateVersion`, resolves `IUpdateCheckService` through `Get<>`, and stores it in a local named `server`. It then wraps that local in `AnsweredUpdateCheck` to reopen the shell. Nothing in this test starts or acts as a server. The name does not fit what the variable holds, and it makes the hand-off to `AnsweredUpdateCheck` harder to follow. I'll rename it `updateCheck` to match the interface it holds. I'm keeping the rename and not inlining `Get<IUpdateCheckService>()` at the wrapper call, because resolving the service up front keeps the setup readable before the try block.

This is purely a rename. The service is resolved the same way, and the assertion on "1.1.0" from a fresh `SettingsService` stays as it is. The one other use of the variable is as the `AnsweredUpdateCheck` argument, and it has to change with it. Since nothing else changes, no new test is needed. The existing test only needs to compile and pass as before. Alongside this, I'm also tidying names and casts in the other test helpers.